Several job test classes each carry their own copy of the same helpers (the fresh-server run wrapper, the resource-text lookup, the "peer must get this frame" check), and the copies have drifted apart. In particular, the phone tests' run wrapper can report a cleanup error instead of the test's real failure. I want one shared set of these helpers that behaves the same in every class, so a failing test always reports its own failure.

In this class, `Run` wraps the body in try/finally and calls `App.Reset()` in the finally. If the body throws and the reset then throws too, the reset's exception replaces the body's, so the report shows the wrong failure. The services, contacts, conference and core-jobs classes use a catch variant instead. It swallows a failing reset and rethrows the body's exception, then resets again after a success. `Res` is copied word for word across the classes, and the four-argument `Got` across the contacts and core-jobs classes.

I am moving these helpers into a static `Jobs` class in the test support namespace and importing it with `using static`. That keeps every call site as a bare `Run(...)`, `Res(...)` or `Got(...)`. A shared base class would also work, but it ties each test class to an inheritance chain just to reach some helpers. The shared `Run` takes the catch-and-rethrow form, so this class picks up that behaviour on failure. On success it still resets before and after.

One thing needs care. `ConferenceTests` keeps its own three-argument `Got`. Because a member of the class hides the imported method of the same name, its body has to call `Jobs.Got` by its full name. A test should pin down that when a body fails, the body's own exception is what gets reported, even if the reset afterwards also throws.